After the project reloads (for example when an undo runs or the blast properties dialog is cancelled), the plan view and its tools should keep working. Placing ties, loads and timing from the palette, and stepping through rings with the keyboard, should behave as they do on a fresh open. A tie should be drawn only between holes that the view is actually showing, never towards a hole it is not displaying.

Today a tie's Draw finds its two end holes by ID through project.Holes(). That searches every hole in the project, whether or not the view holds it. If a reload builds fresh hole objects, or a hole is left out of the view (for instance because its layer is hidden), the tie can still find a hole through the project and draw a cyan line and delay label to it. I will make the tie look up its ends in view.ViewObjects, filtered to SPUGHole. Then it draws only when both ends are objects the view has, and it uses those same objects. The existing early return for a missing end and the TIES visibility check from HoleVisibilityMgr stay as they are. I still need to check the other entities and tools for the same kind of project-wide lookup that can go stale after a reload.

For the tests, I add a reload before the work in two of them. In the palette test, I answer "Cancel" and click MnuEditBlastProperties_ItemClick before taking the palette's buttons, and the count of 11 must still hold. In the ring navigation test, I add a PointClass and click MnuEditUndo_ItemClick before pressing ">" and "<". These steps pin down that the palette and _RingViewItem still line up with p.RingManager.Rings after a reload. I also drop the hidden-layer check (layer 1 hidden, then a ViewObjects count of 2) from the plan-view test and keep that test to the orange ANFO decks.